When a reverse geocode does not succeed, callers waiting for the reverse-geocode completion event are never notified, so they wait indefinitely. They should always get the completion event, with the result clearly marked as unsuccessful. The along-route "ahead" mapping must also follow the renamed search option enum.

The reverse-geocode completion handler raises ReverseGeocodeCompleted only inside its main branch. If that branch's condition fails, probably an error or an unusable response, the method falls through and no one hears anything. A caller that is waiting for the event, such as a UI showing progress, is left hanging. Rather than throwing or inventing a different event, I'll add an else that sets ReverseGeocodingResult.IsSuccessful to false and raises the same event. That way subscribers keep a single path and just check the flag. It still needs a look whether ReverseGeocodingResult is always non-null at that point, because the failure branch writes to it.

Separately, the along-route option enum appears to be renamed elsewhere, from AlongRouteSearchOption.AheadOnly to SearchAlongOption.Ahead. So the comparison that picks SearchMode.AlongRouteAhead has to use the new name. A test should check that a failed lookup fires the event once with IsSuccessful false, and that an "ahead" along-route search still maps to AlongRouteAhead.